Custom MC menu entries get duplicated, or are never recognized as already present, in both app lists, the main one and the logo-menu copy. The duplicate check should match entries by the same identifier stored in their tags, so each item appears exactly once in each list.

Before adding an MC entry, the code walks list_menu_apps_mc and list_menu_apps_mc2, the second being the logo-menu copy built from separate MenuItem instances. It sets isFind when an item's Tag string equals "MC:" plus exe. Both loops compare against exe, but the value the tags are probably built from is tag. When those differ, the check never matches, so entries get added again on every pass. Or the check matches the wrong entry and suppresses a legitimate one. The probable fix is to compare against "MC:" + tag in both loops. I still need to confirm against the code that creates the MenuItems that their Tag really is "MC:" + tag. The alternative, switching the tag creation to use exe, would break anything else that reads those tags.

Both lists have to change together. Otherwise the main menu and the logo menu drift apart.

A test should run the population twice and assert that each list holds one item per distinct tag. It should also cover two entries that share an exe but have different tags, which should both appear.